The Delaware interview cannot be finished from start to end. Some pages in the middle of the flow are blank and have no Save & Continue, so the user gets stuck there. On the extension page, the Save & Continue button cannot be scrolled into view. After a pension exclusion is entered and saved, the refund meter still shows the amount from before it was saved. The interview should run from residency to the forms page, opening each menu along the way. The extension page should scroll and continue to the next page. The meter should reflect the saved exclusion.

Several Delaware pages that the flow creates exist only as empty ZentaNexBlankScreen classes. PRIRELORContributions and PRIRELORDeductionItemizedOthState are two of them. They have no button, so when the interview lands on one, the user cannot move on. Each needs a Save & Continue that behaves like the other flow pages. It should write the session history entry so Back works, ask PRIRELORFlowNav for the next page, put that page in the same parent, and dispose itself. I want that behaviour in one small abstract base, where a page only says which page comes next. Copying the handler into every blank page would be worse.

Contributions follows the extension pages and needs a branch. If st_partyear_res_ind is 1 for DE and state_filing_ind is non-zero, the next page is the resident status page, which the General menu also offers. Otherwise the flow goes on to the income additions. The itemized other-state page always leads to the itemized deduction totals. Both rules are what I inferred from the surrounding flow, so the walk-through test matters more than my reading.

The extension page's Save & Continue sits below the visible area and the page does not scroll. The fix is to turn on AutoScroll for that form, probably the extension page reached through llblExtension. Moving the button would break the layout for no gain.

The pension exclusion save handler has an ordering problem. It calls CalculateRefundMeter before it writes the exclusion to de_pri_200_01 and clears the spouse value, so the meter is computed from the old numbers. I am moving the call to after the updates and just before the handler opens PRIRELORf329Ind. I am not recalculating twice. The call stays inside the mblnErrFlag check, so the limit checks still run first.

I am adding UI tests in this file. A helper copies data/Returns/DESAMPLE under a fresh GUID name so no test touches the shared sample. It then sets st_page_id in ind_label_state, creates the PRIRELOR shell and settles it. The current page is the last control in Panel2 of SplitFedInputScrPreview. The tests press Save & Continue through reflection, because the button's type varies between pages.

The tests pin down three things. First, a walk from residency passes the tax summary and reaches PRIRELORPDFForms, with every msStateHeader item enabled at the end. The walk is capped at 30 steps and stops early on a page with no Save & Continue, so a dead end fails the test instead of hanging it. Second, from st_page_id 41 the extension page opened through the General menu can scroll its button into the client rectangle, and continuing from it lands on PRIRELORContributions. Third, saving a 2,000 pension exclusion on the joint sample, which has federal AGI 70,800 and a $793 refund, sets de_agi_pri to 68800 and shows $925 in lblRefundOweVal. That checks both the saved value and the meter that reads it.